The main menu code is hard to read and hard to extend. It assumes exactly 12 maps in two places, so adding or removing a map means hunting down literal numbers. It checks for a locked map dot with a bare -1 rather than the map-status values used elsewhere. Several names say nothing about their purpose: a colour called "lala", an audio field named like a flag, and throwaway rectangles. I want the menu to follow the game's real map count and the status enum, with clear names. Visible behaviour and sounds must stay exactly as they are today.

Right now `Menu` sizes `mapTex` as a fixed array of 12 and fills it with a loop bounded by `mapTex.Length`. `getUnfinishedMap` walks indices 0 to 11 separately, looking for the first entry in `levelStatuses` that equals `MAP_STATUS.UNLOCKED.GetHashCode()`. So the map count is written twice, and neither place refers to the value the rest of the game uses. `Game.numMaps` already holds that number, so both spots should read it. The texture array, and with it every `mapTex.Length` bounds check in the carousel, then follows the real count.

The dot row that shows progress has a similar problem. It compares `dotStatusArray[i]` with -1 to decide when to disable the GUI around the toggle, and then compares again to turn it back on. The rest of the class already uses `MAP_STATUS`. I will compare against `(int)MAP_STATUS.LOCKED`. This keeps today's behaviour only if `LOCKED` has the value -1. I still need to check that in the enum definition before I rely on it. If it does not, the change would quietly stop greying out locked dots. I use an int cast and not `GetHashCode()` because the cast says plainly what is meant. I leave the existing `GetHashCode()` comparison in `getUnfinishedMap` alone, so this change is only about names and literals.

The rest is about names. `mapSelected` is an `AudioSource`, but it reads like a boolean state. Renaming it `mapSelectedSound` matches `clickSound`, `okSound` and its other siblings. I update both the assignment in setup and the `Play()` call in the carousel. The white colour set as both content and background colour before the quit button becomes `buttonColor`. In the three carousel branches, the current, previous and next maps each build a `Rect` twice, once for `DrawTexture` and again as `rect2`, `rect3` or `rect4` for `drawOverlay`. I pass the new `Rect` straight to `drawOverlay` and drop the throwaway locals. I considered building the rectangle once and sharing it between both calls. That would also be fine, but passing it inline keeps each branch to two parallel lines that are easy to compare, and `Rect` is a small value type, so building it twice costs nothing.

Edge cases come from the map count no longer being fixed. `getUnfinishedMap` indexes `levelStatuses[i]` up to `Game.numMaps`, so `levelStatuses` must be at least that long. Wherever it is filled probably needs a look to confirm it uses the same count, not its own hard-coded 12. The texture loader will now try to load one resource per map. If `Game.numMaps` grows, matching textures must exist under the resources path, or the loaded entries will be null. The carousel's checks on `selectedMap - 1` and `selectedMap + 1` already compare against `mapTex.Length`, so they adjust on their own.

Nothing outside this class should need to change. The fields I rename are private and the locals are scoped to the GUI method. `Game.numMaps` and `MAP_STATUS.LOCKED` are only read. If `numMaps` is not visible from here, for example if it is not static or not accessible, the build will show that at once.

For testing, the main point is that nothing changes at the current map count. The carousel should fade the same three textures with their overlays, locked dots should still show disabled, and the selection sound should still play on a valid pick. `getUnfinishedMap` should return the same index for a given status array. A useful extra check is to set a different map count and confirm the texture array, the dot row and the search all follow it, with no out-of-range access on `levelStatuses`.